The plane controller script has several misspelled identifiers that make it harder to read and search: the game-started flag, the level-complete animation flag, the angle increment field, and the parameter of setAngle. A couple of spots also declare a throwaway local just to pass a value straight into the next call. This applies both to the plane's rotation and to how the menu listener reaches the menu manager for pause and resume. The code should be tidied so the names read correctly and the needless temporaries are gone. Gameplay, countdown, pause/resume and level-complete behaviour must not change.

The controller tracks game state with a few private booleans. One, isGameStartrd, guards Update and setAngle until the countdown finishes, and it is set to true in the branch that clears goText and turns off isKinematic. Another, isGameComleteAnim, makes sure WaitForLevelOver starts only once after isLevelCompleted. There is also the field angleIncreament, and setAngle takes a parameter named pAnagle. All of these work, but the misspellings make it easy to search for the wrong name or to add a second, correctly spelled flag by mistake.

I'll rename them to isGameStarted, isGameCompleteAnim, angleIncrement and pAngle. The flags and angleIncrement are private fields without an access modifier. That means they aren't serialized into scenes and other scripts can't reach them, so renaming them shouldn't break any inspector values. The one name visible outside the class is the parameter of public setAngle. A parameter rename doesn't affect callers that pass positional arguments, so setAngle keeps working for its callers. I still need to search the project for any reference to the old names before I trust the rename. I also need to check that every use of each flag is renamed, including the reset routine that sets both flags back to false, so nothing is left half-renamed.

In Update, the rotation is built into a local angl and then passed to Quaternion.Euler. I'll inline the Vector3, which keeps the same (-CurrentAngle, 90, 0) value. In the menu listener, the pause and resume branches each store the MenuManager in a misspelled local, uiManger, and call PauseGame once. I'll chain the lookup directly instead. The lookup by tag and the true/false arguments stay the same, so if the tagged object is missing, the failure is the same as before. I'm not extracting a helper because each branch uses the lookup only once.

None of this should change behaviour. To test it, the countdown should still block setAngle and Update until goText is cleared, and the level-complete coroutine should start exactly once. After a reset the full sequence should play again. Pause and resume buttons should still toggle the game, and the pitch angle should still wrap through % 360.